In the method that turns an Outlook appointment into a SeldaNix meeting record, the local variable names don't match what they hold. The appointment's location is stored in a variable called `description`. The parsed meeting parts are stored in `seldanixMeetingBody`, even though they are not a body. Readers have to trace the getters to see what goes where, and that invites mistakes such as mixing up location, description and body. The names should say what each value is, with no change in behaviour.

Right now the method reads the subject, then calls `OutlookAppointmentItemExtractor.GetLocation` and stores the result in `description`. It reads the body into `body` and gets the result of `SeldaNixMeetingDetailsExtractor.GetMeetingParts` into `seldanixMeetingBody`. When that result is null it returns null. Otherwise it builds the record, assigning `Location = description` and pulling `Uid`, `MeetingId`, `MeetingApi`, `Passcode` and `InterpreterUid` off `seldanixMeetingBody`. The comment above even says the location is stored as the record's Location. The code is correct; the names just fight it. `description` hints at a different field, and `seldanixMeetingBody` sits right next to a real `body` variable.

I'll rename `description` to `location` and `seldanixMeetingBody` to `meetingParts`. `meetingParts` matches the extractor method's name. I'm keeping this to local renames only. Renaming the extractor or the record's properties would reach into other files for no real gain, and nothing outside this method can see these locals. Every use of both variables has to change together: the null check, the `Location` assignment and the five property reads. A missed one would not compile, because the old names stop existing.

Behaviour does not change. A null result from `GetMeetingParts` still returns null, and the catch block is untouched. Existing tests should pass as they are. If coverage is thin, one useful test feeds an appointment with a known location and known meeting parts. It then checks that `Location`, `Uid`, `NumericMeetingId`, `MeetingApi`, `AttendeePasscode` and `InterpreterUid` hold the expected values, and that the method returns null when the meeting parts can't be parsed.